The web service proxy in the Welririx.Resources.WebServices namespace raises its completion events (LoadCompleted, UpdateCompleted, Load1Completed through Load3Completed, LoadSlimCompleted, LoadSlim1Completed, LoadSlim2Completed, GetLastResultCompleted) in a way that can fail when a subscriber detaches while a call is completing. Each callback reads the event once to check it is not null and again to invoke it. If the last handler is removed between those two reads, the completion path throws a NullReferenceException instead of quietly doing nothing. Completion should never throw just because subscribers changed mid-flight. The sibling proxies in the same namespace need the same fix.

Every On…OperationCompleted method in this class follows one pattern. It calls this.Validate(), checks whether the matching event field is non-null, casts the argument to InvokeCompletedEventArgs, then invokes the event through the field a second time with a freshly built …CompletedEventArgs carrying Results, Error, Cancelled and UserState. The null check and the call are two separate reads of the same field-like event. Nothing orders them against a concurrent unsubscribe.

That gap causes the problem. Completion callbacks for asynchronous calls can run on a different thread from the code that adds or removes handlers. If the last handler is removed after the check passes but before the invocation, the second read returns null and the call throws. It is rare and timing-dependent, which makes it hard to reproduce and confusing when it surfaces, because the exception looks like it comes from inside the proxy.

My fix is to read each event once into a local of its own delegate type, such as LoadCompletedEventHandler or GetLastResultCompletedEventHandler, and then test and invoke that local. Delegates are immutable, so the snapshot cannot become null between the test and the call. I prefer this to the null-conditional Invoke form because it keeps the explicit style the rest of this class already uses, and it does not depend on the project's language version, which I would still need to check. Taking a lock around subscribe, unsubscribe and invoke would be heavier than needed. It would also mean holding a lock while running user handlers, which invites deadlocks.

Several behaviours deliberately stay as they are. Validate still runs first on every completion, whether or not a handler is attached. The cast and the construction of the event args still happen only inside the non-null branch, so unobserved completions still skip that work. Error and Cancelled are still forwarded untouched, and handlers still have to check them before reading results. One consequence of the snapshot is worth stating: a handler removed just after the snapshot can still be called once. That is the standard trade-off of this pattern, and subscribers should tolerate it. I am not changing the existing comments about the cast relying on LoadAsync or about handlers checking Error and Cancelled. They remain accurate.

This class has nine callbacks, and I will treat all of them identically so that none is left with the two-read form. Other proxy classes in the same namespace share this pattern, some calling this.Validate() and some base.Validate(), with fully qualified or short InvokeCompletedEventArgs. They need the same edit in each of their completion methods. I should sweep the namespace for any remaining "if event != null then invoke the event" sequences so that none is missed.

For tests, the most direct check drives a completion callback repeatedly while another thread keeps attaching and detaching a single handler. It asserts that no NullReferenceException escapes. A deterministic companion test can invoke each callback with a prepared InvokeCompletedEventArgs and confirm three things: a subscribed handler receives the proxy as sender with matching Results, Error, Cancelled and UserState; with no subscriber nothing is raised and nothing throws; and Validate is still called in both cases.